Tests can press main-menu buttons that a player cannot see, such as the settings-only gdprButton while the settings menu is closed, and still pass. Presses of hidden buttons should be refused, and the GDPR test should reach the Settings panel the way a player does.

The test presses settingsButton and then gdprButton while the GDPR banner is still up, and it never checks whether either press succeeded. Its comment claims this closes the banner and opens the panel in Settings. Once the harness treats a main-menu node as pressable only when it is on screen, that path is probably no longer valid. gdprButton is on screen only under settingsMenuSelector. With the banner still shown, the settings press may not actually open the settings menu. I'm not certain the banner blocks it, so I won't rely on it either way.

I'll make the test close the banner with closeButton first, then press settingsButton, and assert that the gdprButton press returns true. That way the test fails loudly if the button is hidden instead of silently skipping the press. The later checks, that the banner panel is null and the selector is in GdprMode.Settings, then pin down the real route. I'll reword the comment to match. Other tests that press gdprButton from the menu, such as the analytics toggle, also need to open settings first.